After a level is won and the player goes back to the map, the map should turn from the won level to the next one, with all loaded world pieces moving together. Today this transition from level 5 to level 6 is suspect: it may log "can't be its own parent" or fail to open level 6's pop-up. It should work cleanly.

On returning to the map after a win, the map turns the world so the next level comes into place. The turning piece carries the other loaded pieces along, probably by parenting them to itself for the turn. When two pieces are loaded (worldpiece_1 and worldpiece_2 going from level 5 to level 6), the likely failure is that the turning piece is also in the set it reparents, and Unity then complains that an object can't be its own parent. That leaves the turn or the level-6 pop-up in a bad state. The fix should skip the turning piece itself when it carries the others, rather than dropping the carry and rotating each piece on its own, which would make them drift apart.

I'll add a map test that starts a new game with Level_04 marked won, plays Level_05, wins by shooting cell (4, -4), clicks Map, and checks that both pieces are loaded. After waiting 4 seconds, Level_06's button should end at 360 640, open, with 0 stars, and its confirm pop-up should be up. The log from the click and the wait must not contain "can't be its own parent", and Engine.Exceptions must stay empty.